The HTML stripper drops its own decoding step. As a result, text containing entities such as &amp; or encoded tags comes out only partly cleaned. RemoveHtml should produce plain text from decoded input. RemoveDiacritics should also be callable directly on a string, in extension style.

RemoveHtml decodes htmlText with WebUtility.HtmlDecode into result. It then runs the tag-stripping Regex.Replace on the original htmlText again, so the decoded value is thrown away. Everything after that point works on undecoded text: the &nbsp; and &amp; replacements, and the removal of triple spaces. That explains why decoding seems to have no effect. The fix is to feed result into the regex. I could instead drop the HtmlDecode call and rely on the manual Replace calls, but decoding first is clearly what was meant, and it handles more entities. Decoding before stripping has one edge case: an encoded &lt;tag&gt; now becomes a real tag, and the regex strips it.

I'm also adding `this` to RemoveDiacritics so it works as an extension method. The existing static calls still compile, and the class is probably already static, which I should check. A test should pin down that RemoveHtml turns "<p>a &amp; <i>b</i></p>" into "a & b".